Ticking "Am Bildschirm unterschreiben" does nothing today, so the user can't tell whether signing on screen will work. Ticking it should look for the Bullzip PDF Printer among the installed printers and report the result in the status label. Under CUPS that printer is named Bullzip_PDF_Printer, and it must still be found.

Right now chkAmBildschirmUnterschreiben is only set up in the designer: text, tab index and visual style. It is hidden by default, and no handler is attached to CheckedChanged, so toggling it has no effect. I'm wiring CheckedChanged to a new chkAmBildschirmUnterschreiben_CheckedChanged handler. That handler goes through the installed printers, finds the Bullzip printer and writes what it found to lblStatus. Matching only the literal name "Bullzip PDF Printer" is not enough, because CUPS reports the printer with underscores in place of spaces. The handler probably has to normalise the name before comparing. The label should then show the name the system actually reports.

In the test I start the form, set Checked to true and expect lblStatus to read exactly "Bullzip PDF Printer gefunden: Bullzip_PDF_Printer". I also check that the box stays ticked, so the handler does not quietly reset it once the printer is found. How the handler behaves when no such printer exists still needs a look.